This file no longer builds against the current shared libraries. The project part types and palette configuration categories it checks, such as ClassLibrary, Plant, classes and plant, are gone from the enums it now uses. The properties palette code needs to pick its palette configuration category from the part types and categories that exist today, so the data manager compiles and resolves class configurations consistently with the other files being migrated.

Today the first method starts with PaletteConfigurationCategory.plant and switches to classes when PrjPartMng.PartType is ProjectPartType.ClassLibrary. It then passes that category, with the node's class name, to GetResolvedClassConfiguration. The later method picks classes for ClassLibrary and plant for Plant. For any other part type it returns selectedProperties untouched. The enums these names come from have changed. The part types now in use are Unknown and Piping, and the palette category available is P3d. None of the old references resolve, and sibling files are already being moved to the same Piping/P3d vocabulary. The file probably also needs a using for FenroNor.PlantToolsCommon so the types resolve.

I'm keeping each existing branch and mapping its old members onto the new ones, rather than rewriting the selection logic. That keeps the edit small and in line with the neighbouring files. With only one category left, every branch that resolves a configuration ends up asking for P3d. In the second method, a part type that is neither Unknown nor Piping still returns selectedProperties without looking up a tab, so that path stays as it is. Mapping ClassLibrary to Unknown and Plant to Piping is my best match, and the other part types probably deserve a later look. A test should check three things. A Piping part resolves its class configuration and tab through P3d. An Unknown part does the same. Any other part type gets selectedProperties back unchanged.